Test isolation in the shared game test base is weak. A test that switches language, for example to Spanish or German, leaves that language active for the tests that follow. The wait helper also gives up before slower data-server answers arrive. Each test should start in English, and waits should tolerate slower responses.

The GameTest constructor resets shared static state. It clears the load menu panel, sets approvePurchases to false and clears the scheduled notifications, but it never resets the active language in LocalizationManager. New localization tests call LoadLanguage with "spanish" and "german", so whatever language one test leaves behind leaks into every later test that reads translated text. The fix is to load "english" in the constructor next to the other resets. Restoring it in Dispose would be the other option, and xUnit still calls Dispose after a test that throws.

WaitFor runs up to 300 single frames until its condition holds and then asserts it. The data server answers on its own thread, so a slow machine can run past that limit. I'll raise it to 1000. A passing condition still exits early, so fast tests cost no extra time. The behaviour to pin down is that a test which checks English text still passes right after a test that switched to another language.